The time overlay on a connected camera tile appears, but it never advances while the video plays. It stays frozen on its first value. It should keep ticking with the video so operators can tell the feed is live. The test should catch a stalled clock.

Right now the test connects a tile with `Connect(form, Camera, 0)`. It checks that "127.0.0.1" is shown and that some text matching `^\d\d:\d\d:\d\d$` is shown. A clock that renders once and then stops passes that check. The fix elsewhere probably keeps redrawing the time overlay as frames arrive. So the test has to prove the value changes, not only that it exists.

I'll capture the first matching time string inside the `shown` predicate by assigning it to a local `time`. Then I wait for a later matching string that differs from it. The `(time = text) != null` trick keeps the capture inside the predicate without adding a new helper. The second wait depends on `shown` polling long enough for at least one second of video to pass. That timeout still needs a look to make sure this isn't flaky. The checks after it stay unchanged: freeze, "FREEZE", and the cameo alarm.